Joining a string collection or array into newline-separated text drops lines. Empty entries at the start vanish without their separators, so the line count and positions no longer match the input. The decimal size constant is also wrong, since a decimal takes 16 bytes, not 12. Both should be corrected so text and sizes stay faithful.

StringCollectionToString and StringArrayToString decide whether to insert a newline by checking whether the accumulated text is still empty. That conflates "nothing appended yet" with "only empty strings appended so far." If the input begins with one or more empty strings, no separators are emitted for them. A collection of "", "", "a" comes out as just "a" instead of two newlines followed by "a". That breaks line alignment for anything comparing text line by line. The fix is to track how many items have been visited and prepend a newline for every item after the first. String.Join would express the same idea, but a counter keeps the existing loop shape and works the same for both the StringCollection and array overloads.

DecimalSize is hardcoded to 12, while the neighbouring sizes use sizeof. A decimal is 16 bytes, so I'll use sizeof(Decimal) for consistency and correctness. Callers that relied on 12 probably need a look. Tests should cover leading empty entries, all-empty input (n items give n−1 newlines), and a single item (no newline).